The pop-up controller tracks its one-shot state with two booleans named OncePlay and OncePlay1. Those names do not say what they guard. Each time someone reads the civilian-kill message, game-over or level-clear paths, they have to trace the flags by hand. The parameter of the helper that spawns pop-ups is also called PopUpName, although it is a GameObject prefab, not a name. I want these identifiers to describe what they control, so the "show only once" rules and the way the civilian message blocks level clear are clear from the names alone. Behaviour must stay exactly as it is.

Right now GamePopUp keeps two flags. OncePlay is checked and then cleared in two places. The first is CivilianKillToShowMsg, which shows MsgPanel. The second is Delay_GameClear, which stops time, shows gameClear, and logs a "GameClear" screen when the integration manager exists. OncePlay1 is used only in GameOver, so the game-over panel appears at most once. The helper PopUpShow takes a GameObject prefab, instantiates it under this canvas and disables the player. Its parameter, though, is called PopUpName. The doc comments already have to explain what the flags mean, which shows the names do not.

The fix is a pure rename. OncePlay becomes canShowMsgOrClear, because it gates both the civilian message and the level-clear pop-up, and clearing it in one path suppresses the other. OncePlay1 becomes canShowGameOver. PopUpName becomes popUp. I considered splitting OncePlay into two separate flags, one for the message and one for the clear screen. I am rejecting that because it would change behaviour. Today a civilian kill clears the flag, and that is exactly what keeps level clear from showing. The existing summary comment says game over is shown instead in that case. The shared flag has to stay shared, and the new name should say it covers both.

Edge cases to keep intact: the comparisons stay as written (== true). Time.timeScale = 0 still runs before the check in both GameOver and Delay_GameClear. The analytics calls stay where they are. The two summary comments that mention the old flag names have to be updated, or they will point at identifiers that no longer exist. Both fields are private and the parameter is local, so nothing outside this class should break. A project-wide search for the old names is still worth doing.

Alongside this I am doing similar renames elsewhere. In CharacterMovement, nextTime and currentTime become fireInterval and lastFireTime. In Constants.SetTotalMediPack, the cash names become mediPack names. In EnemyCamera, fireRate becomes damageRate and CoinsShow1 becomes CoinsShow, and that coroutine still calls GamePopUp.CoinShow. Testing should confirm the same behaviour as before. A civilian kill shows the message once and then blocks level clear. Game over appears only once even if it is triggered repeatedly. Level clear appears once when no civilian was hit.